The three-level summary table for an order (pieces and value per level, built from the order positions of one AuftragsID) does not work. A lookup runs against a helper column before that column exists, so building the tree fails on the first position. Blank or null quantity and value fields are not reliably read as zero, in the tree totals and in the per-size totals. The TreeNode and TreeView parameters should also resolve to the Windows Forms types without depending on imports. The summary, and the size grids built next to it, should produce correct totals for every order.

The tree builder walks the positions of one order. For each one it adds TotalCount and TotalEKWert to the overall pieces and value, then walks the three filter levels. At each level it builds a tab-separated key from the filter values, looks for an existing node, and otherwise inserts a new row after the last row of its parent's branch. The lookup runs result.Select with a filter on "Key". That column is only added inside the Else branch, after the first lookup has already run. On the first position the table has no such column, so Select throws before any node is created. Adding the column conditionally inside the loop, then removing it conditionally at the end, is the root of the fault.

My fix is to add the helper column once, with the other columns, and drop it unconditionally before returning. I will call it NodeKey so it is clearly an internal key and not a name that might be read as something special in a DataColumn expression. Because every key carries the full path, with one tab per level, the key alone identifies the node. The extra "LevelID = level" term in the filter is redundant, so the lookup filters on the key only, still doubling single quotes. With the column fixed, new rows can be filled with one ItemArray of text, 0, 0.0, level and key. That only works if the column order is NodeText, TotalPieces, TotalValue, LevelID, NodeKey. NodeText is declared just above these lines, and I need to confirm it is the first column.

The insertion search also gets simpler. The current loop scans backwards with a condition that mixes AndAlso and OrElse without parentheses, which is hard to read even if it happens to group correctly. I will keep the parent key from before extending it, and for levels above 1 step back from the end while the row's key plus a tab does not start with the parent key plus a tab. Appending the tab to both sides handles the parent row itself and stops "A" matching "AB". Level-1 nodes are still appended at the end. I will compute each position's pieces and value once and reuse them for the totals and for every level, instead of converting the same fields four times.

For the numbers, Val is a poor fit for DataRow values. How it treats DBNull or a decimal comma is not something I want to depend on. A small private helper will return 0 for Nothing, DBNull or blank text, and otherwise use Convert.ToDouble. The same helper replaces Val for the ME quantities in the size-table code. Convert.ToDouble follows the current culture for strings. That probably matches how these fields are stored, but it needs a look.

The TreeNode and TreeView parameters in CalculateTotalPerSize, CalculateTotalPerArticleGroup, CalculateTotalPerProductGroup, GetProductGroupColors and GetProductGroupSizeRange get fully qualified as System.Windows.Forms types. This probably avoids relying on a project-level import or a clash with a same-named type from another referenced library. Callers that pass Windows Forms nodes should be unaffected. I should check that nothing passes a different TreeNode type.

A test should build a small Auftragspositionen table with two groups, shared and distinct sub-values, and positions given out of order. It should check that the first position no longer throws and that each level-2 and level-3 row sits directly under its parent. It should check node totals, the ByRef pieces and value, and that the helper column is gone from the result. It should also cover a value containing a single quote, prefix-sharing values like "A" and "AB", and DBNull or blank TotalCount, TotalEKWert and ME fields counting as zero.